Once a RallaTix system has been built, the getter that returns the roof fastening (IDachbefestigung) still reads the old hook property on BasisGestellRallaTix. That property has been renamed to a more general fastener name, so the getter should read the renamed one. This keeps the build compiling and the fastening value correct.

When IGestellsystem is built, this getter returns the fastening from the built system instead of its own stored value. It does this by casting IGestellsystem with DirectCast to PVscout.Gestellsystem.RALLATIX.BasisGestellRallaTix, reading Haken, and converting that with CType to Galnelio.Interface.Statik.IDachbefestigung. BasisGestellRallaTix now exposes the fastener as Befestigungsmittel, which is a broader name because the fastener need not be a hook. So this access has to follow the rename. The smallest fix is to swap the member name and leave the cast and the CType conversion alone. Adding a second path or a compatibility alias would only keep the misleading name around.

Nothing else in the getter changes. The comment above it still applies: the built system's value wins, a non-RallaTix system makes the cast throw, and a new value takes effect only at the next erzeugeIGestellsystem. Befestigungsmittel probably has to remain convertible to IDachbefestigung, and that needs checking in BasisGestellRallaTix. Any other callers of Haken probably need the same update. A test should build a RallaTix system, set its Befestigungsmittel, and assert that this getter returns that same object.